The DirectSound effect wrappers (waves reverb, compressor, gargle, echo, chorus, flanger) cast every parameter to `float` or `int` when copying values to and from the effect structs. The types already line up, so the casts add noise. Worse, they would quietly hide a real type mismatch if one were ever introduced. I want these copies to read as plain assignments, with no change in behaviour.

In the waves reverb wrapper, the apply method fetches the effect with `dxSndBuff.GetEffects(effectIdx)` and takes a copy of `AllParameters` as an `EffectsWavesReverb` struct. It copies `InGain`, `ReverbMix`, `ReverbTime` and `HighFrequencyRtRatio` into that copy, each through a `(float)` cast, then assigns the struct back. The read method does the reverse, again with `(float)` on each field, and then writes the unchanged struct back. The same pattern appears in the compressor, gargle, echo, chorus and flanger wrappers, with `(int)` casts for fields like `PanDelay`, `Phase`, `Waveform`, `RateHz` and `WaveShape`.

I need to confirm that each wrapper property has the same type as its struct field. If one were a `double`, dropping the cast on the write side would stop the code compiling. That is the point: an explicit cast hides such a mismatch, while a plain assignment exposes it. I am not touching the assign-back of `AllParameters`, because the struct is a copy and the live effect only updates through that assignment. The casts on `GetEffects` and `AllParameters` also stay, because they are needed. Behaviour should be identical, so a round-trip test is enough: set values, apply, read them back, and check they match exactly for each effect type.